When the load progress dialog shows a short comment, its window comes out too small, and the OK and Cancel buttons can end up cramped or cut off. It should always leave room for the buttons, and never be smaller than the save dialog.

In the branch that adds lblDisplay and sets the title to MyConfig.LoadProgressBar, the window size comes from the auto-sized label: its width plus 50 and its height plus 110. That value goes into this.Size, which is the outer size and includes the title bar and borders. So the usable area is smaller than the 110-pixel allowance suggests. A short comment also gives a window with no lower bound at all, and the buttons below the label can be squeezed.

I will set ClientSize, so that the margins apply to the inner area the controls actually use. I will also clamp each dimension with Math.Max, to 300 wide and 135 tall. These are probably the SAVE dialog's client dimensions, but that still needs a look so the two dialogs match. A long comment still grows the window by the same margins as before. I still need to check that the button placement that follows fits within a 300 by 135 client area. A test should open the LOAD dialog with a one-word comment and expect a ClientSize of exactly 300 by 135. It should then use a long multi-line comment and expect the label size plus 50 and 110.